A freshly loaded project wrongly shows its attributes as modified. A newly constructed attribute is also flagged as changed right away. Only edits the user actually makes should mark an attribute as changed. Otherwise change tracking and "unsaved changes" state are misleading after load or creation.

Today Attribute serialises its value through the public Value property, which carries the DataMember. So deserialisation calls the setter, and that setter unconditionally sets IsChanged. The constructor also assigns through Value, so a brand new attribute starts out changed. I want IsChanged to reflect user edits only. I don't want to make the setter compare old and new values, because any assignment, even of the same value, is meant to count as an edit.

So I'll move the DataMember onto the private _value field with Name = "Value". That keeps the serialised name compatible with existing files, and loading no longer touches the setter. The constructor will assign the field directly. I'll update the comments to match.

The project round-trip test should check three things: the original attribute's IsChanged is false, the loaded attribute keeps its "°C" value, and that loaded attribute's IsChanged is also false.